In Type28, the formation routine uses meaningless local names. Thuchien builds an `array` of enemy objects and an `array2` of path points, then hands them to Xep, which calls them `enemy` and `mid`. A reader cannot tell which array holds enemies and which holds the loop's waypoints. "mid" is especially misleading because it is the whole closed loop, not a midpoint. The names should say what each array holds and match across both methods. Behaviour must stay exactly the same.

Thuchien collects every child of `group[0]` into `array`, sized from `childCount`. It then fills `array2` with 26 fixed waypoints, each with z = -10, and scales every point by `tile`. It passes both arrays to Xep. Xep places each enemy at the first point and starts a looping, closed CatmullRom DOPath over the points. It waits 0.2 s between starts. The only trouble is naming. `array` and `array2` say nothing, and Xep's parameter `mid` suggests a middle point rather than the full waypoint loop. Anyone changing the path or the spacing has to trace the call to work out which array is which.

I'll rename `array` to `enemy` and `array2` to `path` in Thuchien. I'll also rename Xep's `mid` parameter to `path` so the two methods share one vocabulary. Xep already calls its first parameter `enemy`, so that one stays. I considered only renaming the parameter, but then the caller would still pass `array2`, and the link would stay hidden at the call site.

Both methods are private, so no other code should depend on these names. Type28 may have sibling classes with the same pattern, and they would probably benefit from the same names, but that is separate work. I'll keep the comments about tile scaling, z = -10, closePath with SetLoops(-1), and the 0.2 s gap. They still describe the code correctly. No logic changes, so no new test is needed. A quick play check that enemies still start at the first point and follow the same loop with the same spacing is enough. The newly allocated arrays and DOPath arguments (TIME + 8f, PathMode.Ignore, resolution 10, Color.blue) must stay identical.